When I add a new user in the user settings screen, the saved record does not carry the hospital's name, only its ID. Afterward the edit form is left showing the just-entered data, detached from the list's selection. The new user should store the hospital name and become the selected row in the list, with the form bound to it, as after Cancel.

In the add path, the code takes the DictHospitalInfo chosen in hospitalname and copies only its HospitalID onto u before calling ClientPub.ImService.AddUserInfo. So the new user goes out without HospitalName, and anything that displays that field probably shows it blank until a reload. On success, the code rebuilds the list through AddFindList and resets dg_UserList.ItemsSource. However, grid_UserInfo's DataContext is left alone, and nothing is selected, so the form and the grid fall out of sync.

I'll set u.HospitalName = hospital.Name alongside the ID. After rebinding, I'll set grid_UserInfo.DataContext back to Currentuserinfo, the same target Cancel uses, and then select u in dg_UserList. The order matters: the DataContext is set first, and then the selection. I'm assuming the selection handler moves the form onto u. That depends on u being the same instance that AddFindList placed in user, which still needs a check. A test should confirm that after adding, the row with the new user is selected, the form shows its values, and its hospital name is filled in.